The requests screen and the database-clean tab no longer fit the current request-fetching call and clean-tab view model. Fetching requests and reopening the clean tab should work exactly as before: the same page, date, UNP and approved filter, and the same default clean kind.

Right now the requests handler calls SoCore.GetZaprosesAsync. It asks for page 1 of up to 100 requests from the picked date and the UNP, and passes the checkbox value as onlyApproved. The service method's parameters have probably changed. The approved filter now seems to be named isAnswered, and there is an extra ifo argument. I'll pass the same onlyApproved value as isAnswered and give ifo an explicit null. That keeps the query the same as today, with no name filter added. The page size and the status-code check stay as they are.

On the clean tab, opening it resets CleanDbDate2 to one month back. It also clears both lists and sets SelectedCleanKind to CleanKind.WithoutAnswers. The view model probably holds that property as an int now, perhaps for a combo index binding, so I'll cast the enum value instead of changing the enum. Other callers of GetZaprosesAsync and other users of SelectedCleanKind still need a look. A test should check two things. The checkbox value must reach isAnswered with ifo null. Reopening the tab must give the integer value of WithoutAnswers.